The generated SmartListBuilderDictionary wrappers for Dexterity functions that return a string break when called. They should pass a usable result slot to the script and hand back whatever string it assigns, or null if it assigns nothing, without failing.

Right now each string-returning wrapper sets up its result slot from the bare `null` literal, either cast to `Field<string>` or assigned directly. Either way that is a plain reference conversion. No conversion runs, so `RsResourceName` (and `RtSQL`, `RsString`, `returnValue` and the rest) is simply a null reference. It then goes into `PrimitiveToArgument`, and at least one wrapper later reads `returnValue.IsAnchored`. Probably neither can cope with a missing field object, so the script never gets a real out slot to write into.

I plan to cast to `string` first, writing `(string)null`. The compiler should then use what is probably the bridge's implicit string-to-`Field<string>` conversion, which gives a real field object holding a null string. That matches what the comments describe: the result starts as null and keeps that value only if the script does not assign it. Calling a constructor directly would also work, but I am not sure one is public, and the conversion matches how the wrappers are already written.

The same pattern appears in many wrappers with different styles, including `global::`-qualified `System.String`. I need to sweep every string result slot. I should also check whether non-string result types have the same problem. Tests should cover two cases: a wrapper returns the string the script assigns, and it returns null without throwing when the script leaves the result unset.